Winning a tournament race only pays out coins. The other rewards that race data lists are never granted to the player's snail: body-part unlocks such as a shell or adornment, attribute boosts such as strength or speed, and skill rewards such as a new skill, extra charges or a level up. The end screen shows these rewards, but the snail never gets them, and they are gone after a restart. A win should grant every reward of the race to the current snail and persist it. Tests should cover each kind of reward across the races that carry one.

Today the player's saveGame path, on a first place, saves the race and adds each reward's coins to CoinsDB. It then calls showRewards. Nothing else in a RewardInfo is acted on. The granting itself goes in the reward handler: unlocks in SkinsDB, attributes in the snail's Attributes, and skills in its Skills, plus NewSkillsDB for skills the snail lacked. My job in this test file is to make the race tests exercise every reward kind the data has and check that the results survive a restart.

The helper StartRace is hard-wired to tournament 1, race 1. On every call it also starts the host and creates and saves a fresh snail "Me". To cover the other reward kinds I need races 1-2, 2-1, 2-2 and 2-3, run back to back so their effects stack on one snail. So StartRace takes a tournament and race id, defaulting to 1 and 1 so the existing tests read the same. The host start and snail creation run only when no game is running yet, which I key on the game field being null. The TournamentControl selection and the race lookup use the given ids. I could write one test per race, but only running them on one snail shows that grants accumulate, and that a skill the snail already has is raised rather than replaced.

To pin the "already owned" branch, the test snail starts with skill 11 (Bomb) at level 1. Its charges come from SkillCode.Decode(11, 1), so the reward in race 2-2 should take it to level 2. Skill 10 in race 2-1 and skill 20 in race 2-3 are new to the snail. For a new skill the handler should start it at level 1 with its level 1 charges, and it should apply the +2 charges on top. That gives an exact expected charge: the level 1 charge of skill 10 plus 2. NewSkillsDB should list exactly 10 and 20, and not 11, because 11 was already owned.

The new test runs the four races and asserts first place in each. It then calls NextRun so everything is read back from storage, not from memory. It then loads "Me" and checks strength, dexterity and speed against 1, 0 and 5. That covers strength +1 from 1-2 and speed 5 from 2-3, and the untouched dexterity guards against writing to the wrong attribute. It also checks that the skill codes are 10, 11 and 20 with levels 1, 2 and 1, along with the charge sum, the NewSkillsDB keys, and that shell 2 and adornment 3 are unlocked for "Me" in a freshly loaded SkinsDB. Whether strength and speed are "set" or "add" depends on the data. With a base of 0 either reading gives these numbers, so the assertion is robust there, but it does not tell the two apart.

One edge case worth keeping in mind: the handler reloads the current snail before granting, because skills may have been bought in the menus since it was loaded. Saving it afterwards probably relies on the level-up save in MenuPlayer. The reload after NextRun is what catches a grant that was applied but never written. Elsewhere, the menu flow test that wins a race now reaches a new-skill dialog for skill 13 before the normal end dialog. So that test has to check the dialog text against the skill's description and click through NewSkillDialogLeft instead of EndDialogLeft. I will also check any other test that wins a race with skill rewards for the same dialog.